When the stopwatch moves from one state to another, only the newly set flag tells the UI it changed. The flags it clears (for example IsPaused after a restart) silently go false, so bound buttons and indicators show stale state. All three state flags should notify whenever any of them changes.

Right now each of the IsStarted, IsPaused and IsStopped setters writes its own field. It then sets the other two fields to the inverse of the value and raises PropertyChanged only for itself. The comment even says so. The sibling fields change behind the binding engine's back. After a pause followed by start, a view bound to IsPaused keeps showing paused.

I could route each sibling update through its public setter. But those setters cascade back and would fight each other, since each one forces the others to the opposite value. So I keep the direct field writes and just raise notifications for all three after the fields are consistent. The setter's own property goes first, then the other two. A notification fires even if a sibling's value didn't actually change, which is harmless. The test should start the stopwatch after a pause and assert the exact sequence "IsStarted", "IsPaused", "IsStopped". It should stop the timer afterward so the test doesn't leave it running.